In the trial viewer the catalogue holds a single row of five icons, but Up and Down still behave as if there were several rows. They step the selection by a whole row and scroll away from the only row there is, which can break keyboard and remote navigation. In trial, Up and Down should leave the highlighted icon where it is, or select the first icon if none is highlighted, and should not scroll. Confirming afterwards should play the expected icon's sound with no exception.

In RemoteCatalogue, Up moves back five (Index - 5, nn--) when Index is at least 5. Otherwise, per its comment, it wraps from the top row to the same column in the bottom row. Down either picks the first icon (Index = 0) or adds five and increments nn. Both assume a multi-row grid. With the trial catalogue's one row of five, wrapping and stepping by five point past the row, and the scroll counter nn drifts. That probably ends in an out-of-range selection or an exception when the icon is confirmed.

I could try a generic clamp against the grid's real row count. But the comments already describe fixed five-wide row logic, and trial is the one case known to have a single row. So I branch on Viewer.isTrial at the top of the Up handling. In trial, if nothing is highlighted, Up selects index 0; otherwise it does nothing. For Down, I only keep the plus-five step out of trial, so "none highlighted selects the first" still applies there. The full viewer's wrapping and scrolling stay unchanged.

The viewer test already opens the catalogue in the trial flow. I extend it to press Down, Down, Up, Right, then JoystickButton0. If the vertical keys kept the selection in the row, this lands on the same icon that two Rights reach earlier in the test. So the test expects a fifth name sound, "walrus", and asserts the output contains no "exception". The existing height and layout assertions should still hold.